Under Mono on Linux/Unix, opening a second copy of the PDF tool starts a fully independent instance instead of handing off to the one already running. Single-instance detection should behave as it does on Windows, so a second launch is recognised as not first.

Right now the constructor creates a named mutex under "Local\PELDADOR-PDF-" plus instancePart, and IsFirst is simply whatever `created` comes back as. On Windows that is reliable. Under Mono, though, a named mutex is probably not shared across processes, so every process gets `created == true` and believes it is first. The first instance already listens on a named pipe, pipeName, so the pipe is a cross-process signal that Mono does honour.

When `created` is true and the platform is PlatformID.Unix, I try a NamedPipeClientStream connect to pipeName with a 300 ms timeout. If it connects, something is serving the pipe, so I set `created = false`. Any exception, timeout included, leaves `created` as it was. I keep the mutex path for Windows rather than replacing it with the pipe probe, because the mutex has no timeout window there. Cost: a genuine first launch on Unix waits up to 300 ms. Tests under Mono should check that a second process gets IsFirst false while the first is alive, and true once it exits.